In click_icon_menu, the Transform that holds the icon menu (or the icon found by name) is stored in a local called `mouse`, although it has nothing to do with the cursor. Across the scripts, locals carry vague or misleading names like this. They should be renamed for what they hold, so the code reads correctly.

In click_icon_menu's click handling, all three branches look up a child of the "icon" object and then activate it. The first two fetch "icon_menu" and the last fetches a child by `name`. Each time the result goes into a local named `mouse`. That name suggests the cursor object that other scripts, such as icon_thucan and icon_sua, use with their own `mouse` references, so a reader could wrongly assume the cursor is being toggled here. The fix is to rename the local to `menu` in every branch. Behaviour is identical.

I'm only renaming, not restructuring. The duplicated lookup across branches could be hoisted into one place, but I'm keeping this pass limited to names. The same clean-up applies to the other scripts: `other`, `temp`, `abc`, `test`, `i`, `nhacnut`, and the `name` array that shadows the inherited member in collider_bomsilicon. No test is needed beyond confirming that everything still compiles and the menu still appears after a click.